Importing a binary Excel workbook that has a bold conditional-format rule ("greater than 1") over an entire column, such as all of column B, should work when the file is opened with the per-cell style flag (16384) and the column has no font of its own. The rule should land on the column the same way it does on single cells, and the import should not abort. This needs a regression test so the behaviour stays in place.

The exporter's ExcelSetConditionalFormat takes the sheet index, range arrays, a type byte, an ExcelXFormat, a font style and two formula byte arrays. A range covering rows 0 to 65535 in one column is treated as a whole column, so the rule goes to row -1 of that column rather than to individual cells. With openFlags set to 16384, the value the exporter uses as Excel2007ColumnCount, the bold style probably has to be built from the column's font. On a fresh SheetView that column has no font. That is the case that could abort the import, and I still need to check how the method handles a missing font there.

I'm pinning this with a test instead of a full file round trip, because a workbook fixture would hide which path is used. The test builds the exporter through ExporterType with reflection, sets openFlags, and calls the method directly. The formula is a single integer token for 1, the second formula is null, and the font style is Bold. It asserts that the call returns true and that exactly one conditional format is stored at (-1, 1) in the style model. That catches both a failure and a rule applied cell by cell or more than once.